A map jump that a script precedes with a cross-fade request (event 1100 sets a 30-frame cross-fade and then jumps maps, as town scripts do) does not cross-fade. The screen captured before the jump should survive the map reload and blend away on the new map over about 30 frames. The capture's graphics memory should then be freed. Without this, town transitions cut abruptly.

The map-jump tests check only that the music fades and a new bank takes over. Nothing covers a cross-fade set before a jump. When event 1100 runs _SET_CROSSFADE(30) and then _MAP_JUMP, the screen has to be captured into a half-screen render texture (480 x 320), held by the graphics driver, and kept while the map unloads and reloads. Then an image effect blends it out over the new map. I suspect the capture is lost or never made across the reload, probably because it is tied to the old map's scene or camera. I will keep it on something that outlives the map change and release it when the fade ends, not when the map unloads. The release also has to happen if the fade finishes early.

For the test, I start from the field and boot event 1100. I step until the init arg shows event 1101, which means the new map is up. At that point, graphics-driver memory should be at least 480*320*4 bytes above the starting level. I then count frames until that memory changes. The count should fall roughly within 25 to 40 frames, matching the 30-frame fade. The change should be exactly that one texture being freed.